This 14-byte picture-correction structure stores its state in private fields named _a, _b, _c, _d and _e. Nothing links them to the public properties they back (ptyp, fTopBottom, fBackFront, fSide, numScale). Anyone reading Read or Write has to map each letter back to its property before they can check the bit handling against the record layout, and a mix-up there is easy to make and hard to spot. The fields should have names that say what they hold. The public surface and the bytes read and written must stay exactly the same.

Right now the class keeps five private fields with single-letter names. _a is the ushort format, _b, _c and _d are the three correction flags as bytes, and _e is the double scale. Each public property is a plain get/set over one of them. Read fills them from a BinaryReader: the format first, then a discarded 16-bit value, then a flag word whose bits 9, 10 and 11 become the three flags, then the double. Write emits the same layout, with 0 for the reserved word and the three bytes shifted back into those bit positions.

The problem is only about names. In the Read and Write bodies, a line such as "_c = (byte)((tmp2 & 1024) >> 10)" says nothing about which property it feeds unless I scroll up to the declarations. Checking that bit 10 really belongs to fBackFront and not fSide means translating letters in my head, which is where mistakes come from.

I'll rename each field after the property it backs, with an underscore prefix: _ptyp, _fTopBottom, _fBackFront, _fSide and _numScale. Then every assignment in Read and every shift in Write reads against the spec directly. I considered converting the properties to auto-properties and dropping the fields altogether. Read and Write use the fields directly, though, and the properties on these records already follow the explicit-field pattern, so keeping that shape makes for the smallest, most mechanical change. Since the fields are private, no other file can refer to them, and nothing outside the class needs to change.

The edge cases are the ones the code already has, and I'm not touching the logic. The shift-without-mask behaviour noted in Write stays exactly as it is, and so does dropping the other bits of the flag word and the reserved field being read and then ignored. Keeping the types of all five fields, and the order of reads and writes, unchanged keeps the byte stream identical. Each rename has to hit every use, including the property bodies and both methods, because a stale letter would no longer compile. That makes the compiler a good check for this change.

A test should pin down that serialization does not change. It should read a 14-byte buffer whose flag word is 0x0600 and assert that fTopBottom is 1, fBackFront is 1, fSide is 0, and that ptyp and numScale come back as written. Writing the object back should then produce the same bytes, apart from the reserved field, which comes out as 0. A variant with only bit 11 set would confirm that fSide maps to the right bit after the rename.